Several public settings properties in the `status` namespace have names and Chinese doc comments about courses, class times and rest schedules. The values behind them are actually the machine's power-on duration, power-on time, shutdown time and the saved power-on and shutdown times. Anyone reading or calling these properties is misled about what they hold, and it is easy to wire the wrong value into a schedule. The properties should be named and documented for what they really store. The stored settings keys and the loaded values must stay exactly as they are.

The static properties wrap the fields `m_kjsc`, `m_kjsjbc`, `m_gjsjbc`, `m_kjsj` and `m_gjsj`. The loader fills them from the keys "Kjsc", "Kjsjbc", "Gjsjbc", "Kjsj" and "Gjsj". The abbreviations read as power-on duration (开机时长), power-on time saved (开机时间保存), shutdown time saved (关机时间保存), power-on time and shutdown time. The public names tell a different story: `CourseDuration`, `CourseTimeSchedule`, `RestTimeSchedule`, `CourseTime` and `BreakTime`, with comments to match. So the problem is purely naming. The data and the loading are fine, but the labels describe a classroom timetable rather than machine power scheduling.

I'll rename these five properties to `PowerOnDuration`, `SavedPowerOnTime`, `SavedShutdownTime`, `PowerOnTime` and `ShutdownTime`, and rewrite their summaries to say 开机/关机 instead of 课程/上课/休息. I could leave the names and only fix the comments, but callers see the names far more often than the docs, so that would not fix the confusion. `BreakDuration` (`m_xxsc`, "Xxsc") and `ReminderDuration` (`m_tssc`, "Tssc") already seem to match their fields, so I'm leaving them alone.

The getters and setters stay trivial pass-throughs, and the field names stay unchanged. Above all, the key strings passed to `FLoadKey` stay the same, so existing stored settings still load into the right slots. The load order also stays the same. Because `Convert.ToInt32` on "Kjsc" still runs first, a malformed value there still stops the rest of the method before the string fields and `ReminderDuration` load. I'm not touching that behaviour here.

These are public static members, so every caller elsewhere in the project that uses the old names has to be updated in the same change, or the build breaks. I need to search for each old name, including any code that writes these values back to storage and any UI that binds to them. That code probably pairs the properties with the same key strings, and it should be checked so the pairings stay consistent. A test should pin down that after loading, each renamed property holds the value stored under its original key.